Message parsing currently accepts an address whose service index, introduced by 's' after a digit, is malformed. When reading that index fails, parsing just carries on, and the message may be treated as valid. A bad service index should make parsing fail and report the error, the same way other syntax errors do, at every place a service identifier is expected.

Three parsing routines in this namespace share the same pattern. When `serviceIdentifierExpected` is set and the current character is 's', they call `parseServiceIndex`, which advances `i` and `currentChar` and can fill `errorMessage`. All three ignore its boolean result. So a failed index read sets an error message that nobody acts on. The state machine then checks for '*' or ':' and keeps going, which means a malformed service index can slip through or show up later as a less precise error.

The fix is to honour the return value. If `parseServiceIndex` returns false, each routine returns false right away, leaving in place the `errorMessage` it already set. I am folding the check into the condition with a short-circuit `&&`. That way the call still happens only when the character is 's', and the following '*' checks run as before on success. All three sites need the same change. Tests should cover an 's' followed by a bad index in each routine, expecting false and a set error message. They should also confirm that a valid service index and the plain '*' case still parse.